The trading and balance-sheet reports are wrong or fail in two places. In the combined-book path, opening stock under "LastPurchaseRate" or "AverageRate" is valued on the from-date itself, while the single-book path values it as of the day before. So the same period shows a different opening stock depending on the path. The fixed-valuation stock-in-hand lookup and the per-ledger balance query also fail or return unusable results on our current database. Both reports should run cleanly, give numeric amounts, and value opening stock the same way on both paths.

Three separate problems share this controller. The first is in the combined-book branch for the "LastPurchaseRate" and "AverageRate" methods. It calls Utility.ClosingStock with FromDate directly, and a comment there even says this differs from the single-book branch, which values opening stock at the day before. Opening stock is by definition the closing stock of the previous day. Valuing it on FromDate pulls that day's movements into the opening figure, so the two branches disagree for the same period. I'll follow the single-book approach: convert FromDate with Utility.ToDate, step back one day with AddDays(-1), and turn it back into a yyyyMMdd integer before calling ClosingStock. Going through DateTime rather than doing arithmetic on the integer matters, because subtracting 1 from 20240301 would give an invalid date. AddDays handles month and year boundaries properly. I'll also rewrite the comment so it describes the new behaviour.

The second problem is the stock-in-hand query for ledgers in group 'MHO13'. It uses Format(..., 'Currency') both to produce Amount and in the WHERE filter. That is a desktop-database idiom. On the engine we run against it either fails or yields a string, and comparing a string to 0 in the filter is meaningless. Amount should probably be numeric for ModReportTrading anyway, though I'll confirm the property type. My plan is to cast ClosingA and ClosingB to money, add them, negate the sum for Amount, and use the same numeric sum in the filter. Money keeps currency precision without the formatting side effect. If either column is NULL the sum is NULL, and the <>0 test drops the row. That matches what the old filter would effectively have done, so I won't add COALESCE.

The third problem is the balance-sheet accounts query. The derived table `res` selects LedgerGroups.Name and Ledgers.Name, which leaves two columns both called Name. The outer query then refers to them as res.LedgerGroups.Name and res.Ledgers.Name. A derived table exposes only column names, not the source table prefixes, so that reference is invalid and the duplicate names are ambiguous. I'll alias them inside the subquery as LedgerGpName and LedgerName and use those names in the SELECT and the GROUP BY. The outer aliases LedgerGroup and Ledger stay as they are, so the mapping into ModReportTrading does not change. The IIf and the rest of the filter I leave alone, since they are valid on the target engine.

I considered replacing Format with a conversion to a formatted string, which would keep the old shape. But formatting belongs in the presentation layer, and any consumer that parses the string would break on locale differences. I'll check whether anything downstream expects the currency-formatted text. It probably doesn't, given that Amount is summed elsewhere.

Nothing outside this file should need changing. Still, I want to look for other spots in the project that use Format(...,'Currency') or the same res.Table.Column pattern, because they would have the same faults.

For tests, I want a combined-book trading report where a purchase dated exactly on FromDate does not change the opening stock. Its opening figure should match the single-book result for the same data. I also want FromDate on the first of a month and on 1 January, to confirm the previous-day calculation. For stock-in-hand, a ledger with a non-zero closing should appear with a negated numeric amount, and one whose closing sums to zero should be excluded. Finally, the balance-sheet accounts query should run and return grouped ledger and group names with non-zero sums.